When login runs from a background thread, the connection check afterward still throws "Not Connected" even though the login worked. The check should look at the session state after login on both threading paths, so callers off the dispatch thread can connect.

In this method, `authenticated` is read before the login attempt. Off the dispatch thread, the login goes through `EventQueue.invokeAndWait` with an `AuthenticateRunnable`, and the local is never updated afterward. So the later `authenticated == false` check sees the stale pre-login value and throws `OEConnectionException("Not Connected")` even when login succeeded. The existing comment already admits this. The else branch probably refreshes the value itself, since the comment only blames the dispatch-thread path; I should confirm that.

The simplest fix is to re-read `OEServerConnectionImpl.isAuthenticated()` right after `invokeAndWait` returns. Because `invokeAndWait` blocks until the runnable finishes, the state is settled by then. I don't want to move the check into the runnable, because it would be harder to get the result back across threads. I'll update the comment to match. A test should run the call off the dispatch thread and check that a successful login does not throw, while a failed login still throws "Not Connected".